When a new table is created during database setup with the init flag set, the per-field init queries in the table's listFieldInitQuery run twice, once while creating the table and once in the later isInit block. They should run exactly once. Separately, migrating a column's type fails if a leftover temporary column from an interrupted earlier attempt already exists.

In the create-or-test routine, the branch that builds a new table adds its fields and then loops over table.listFieldInitQuery, running each query with SQL_Exec. Further down, an isInit block runs the same listFieldInitQuery loop again. The existing comment there even admits that, with isInit, a new table gets its init queries a second time. Non-idempotent init queries such as inserts would duplicate data. The simplest fix is to guard the first loop with !isInit, so a new table runs the queries only in the later isInit block. Without isInit the first loop still runs as before. Dropping the later block instead would change behaviour for existing tables, so I keep it and rewrite its comment to describe the new flow. A test should create a table with isInit set and confirm each init query's effect appears only once.

In MsMigrateColumnType, the temporary column is added with a bare ALTER TABLE ADD. If an earlier run stopped partway, that column already exists and the ADD fails, so the migration can never be retried. Wrapping the ADD in an IF COL_LENGTH(...) IS NULL check lets a rerun go on. An existing temp column is probably left over from an earlier run and may already hold copied values. I still need to check whether the copy step overwrites them.